Region-specific locale codes are not recognised by the language detection. When the device reports a regional variant of Arabic, French, Italian or Swedish, such as Egyptian Arabic, Canadian French, Swiss Italian or Finland Swedish, the app does not pick the matching language, although the plain codes for those languages work. Users on those regional settings should get their language automatically instead of having to choose it by hand.

In `LanguageManager`, `deviceLanguage` is compared against a hand-written list of strings for each language before being mapped to a name such as "Arabic", "France", "Italian" or "Swedish". The lists already accept hyphenated forms like "ar-cn", "fr-cn", "it-cn" and "sv-cn". The regional entries, however, are written with underscores: "ar_ae", "ar_bh", "ar_dz", "ar_eg", "ar_iq", "fr_be", "fr_ca", "fr_ch", "fr_fr", "fr_lu", "it_ch" and "sv_fi". The other entries with a separator all use hyphens, so the value being compared is probably hyphen-separated. If so, the underscore entries never match, and these regions fall through to whatever later branch or default applies. I could normalise `deviceLanguage` once by replacing underscores, or cut the region suffix and match only the base code. But the existing structure lists every variant explicitly, and a broader rewrite would change matching for other languages too. So the smallest consistent fix is to write these entries in the same hyphen style as the "-cn" entries already beside them.

I still need to check how `deviceLanguage` is produced, including its case and separator, to confirm hyphens are what arrives. I also need to check whether other language blocks in the file still use underscores. A test should feed each regional code, for example "fr-ca", "ar-eg", "it-ch" and "sv-fi", and assert that the expected language name comes back. It should also check that the existing plain and "-cn" codes still map the same way.